In the multi-device IP assignment dialog, choosing automatic (DHCP) addressing and pressing Start crashes with an unhandled FormatException whenever the HTTP, VNP or RTSP port box is empty or not a number. The user should instead get a clear, translated warning that a port is invalid, and no device should be touched until the ports are fixed. The manual assignment path should also stop failing when a row's RTSP port cell cannot be read as a number.

Today DHCPIPChange loops over listViewMultiIP.Items and, for each row, builds a config object, sets NetworkMode to DHCP and fills HttpPort, Port and RtspPort with int.Parse on TextBox_HTTP, TextBox_VNP and TextBox_RTSP. An empty or non-numeric box makes int.Parse throw FormatException. The doc comment even says so. Because the parse sits inside the loop, the failure surfaces mid-operation, after the code has already started working through the rows.

The three boxes hold the same values for every row, so parsing them once, before the loop, makes more sense than guarding each row. I'll use int.TryParse on all three up front. If any fails, I show a MessageBox with the texts from MultilingualOperation.GetTransText("Invalid Port") and GetTransText("Warning"), using a warning icon, and return. No device is reconfigured, and no 500 ms per-device sleep runs. Inside the loop, the parsed locals replace the int.Parse calls, and I'll rewrite the doc comment to describe the new behavior. An "Invalid Port" entry probably needs to exist in the translation resources so the message isn't shown as a raw key. That still needs a look.

In the manual path further down, the per-row RtspPort cell goes through int.Parse too. I'll switch it to TryParse and only assign RtspPort when the value parses, so a blank RTSP cell no longer aborts the run. The HttpProt and VnpPort cells there still use int.Parse and may deserve the same look later. For the test, drive the dialog: select RadioButton_IPAuto, clear TextBox_HTTP, click Button_Start, and assert that a shown dialog's text contains "Invalid Port". After that, the existing manual-mode steps continue.